The book publishing sub-window has three faults. First, with exactly 16 books, pressing Next on page 2 opens an empty page 3. Second, the design staff discount keeps coming off the design cost while the window is open, so the cost probably slides to zero instead of being reduced once. Third, when every admin slot is taken, switching a book's auto-order off never gives its slot back, so slots leak away. Next should stop at the last page that has books, the discount should apply once per calculated cost, and switching auto off should always return the slot.

Paging first. The Next button moves on when pageNum <= bm.availableBooks.Count / 8f and there are more than 8 books. With 16 books the ratio is exactly 2, so page 2 passes and goes to an empty page 3. A strict less-than fixes this. With 16 books the page stops at 2. With 17 the ratio is 2.125, so page 3 is still reachable and holds the seventeenth book. The Count > 8 guard still keeps a single page at 8 or fewer books.

The design discount is the subtle one. designCost is rebuilt from coverCosts[coverD] plus bodyCosts[bodyD] inside one branch. The discount block, though, sits later and runs on every GUI pass while pub.totalDesignCur > 0. On any pass where that branch does not rebuild the cost, the previous already-discounted value loses designStaffDiscount again. The zero floor hides the drift but does not stop it. There is an alternative: keep the subtraction where it is and track whether it has already been applied. A flag like that is state that can easily get out of step. It is cleaner to move the subtraction into the branch right after designCost = coverCost + bodyCost, so every rebuilt cost is discounted exactly once, keeping the same floor at zero. I should check whether any other path sets designCost and expects the discount too. I don't believe one does, but it needs a look.

The admin slots. cbool1 marks that a book holds a slot. Both taking a slot and returning it are nested under totalAdminCur > 0. Taking a slot rightly needs a free one. Returning a slot does not, and once the count reaches zero, turning auto off leaves cbool1 true and the slot is lost. So only the take-slot branch stays inside the check, and the release moves out to run whenever !b.autoDealOrder && b.cbool1. The comment above it needs the same update, and so does the comment on the paging button.

Tests should pin down three things. With 16 books, Next stops at page 2, and with 17 it reaches page 3. With a free design slot, designCost stays at the component sum minus the discount, floored at zero, across many frames and does not fall further. With totalAdminCur at zero, switching a book's auto off brings the count back to one and clears cbool1.